In the payee form, the field holding the Payee object is named `emp`. The name suggests an employee, but the field is used to add and edit payees of any type. This is part of a wider cleanup that replaces vague names like param1, drow and RefreshLabel2 with descriptive ones. The rename should keep behaviour exactly the same.

The form keeps a `Payee emp` field beside `RequestPayee rp`. Two background workers use it. `bwEditPayee_DoWork` calls `EditPayee` with the static payee fields and `idfromStaticEdit`. `bwAddPayee_DoWork` calls `AddPayee` with the same fields minus the id. Each worker then calls `CancelAsync` on itself. Nothing about `emp` is tied to employees beyond the HRIS employee id being one of the arguments. A reader could easily mistake it for an employee record, so I'm renaming it to `payee`, which matches its type and the methods it calls.

This is a pure rename. Call arguments, their order, and the `CancelAsync` calls stay as they are. Before renaming, I need to search the whole file for any other `emp` reference, in both code and designer bindings. Otherwise a leftover reference breaks the build. I should also check that no local or parameter called `payee` would shadow the field. There is no behaviour to test, so a clean compile plus a manual check that add and edit still save is enough.